Several comments and a local name in the asteroid code mislead readers. The `spd` field claims "prec per frame" even though speeds are pixel-per-second values. The constructor's second argument is labelled "vel" although it sets the hit flag. A sprite comment has a typo. These should describe what the code actually does, so maintainers aren't misled.

The `spd` comment on AST says "prec per frame". The spawner, though, picks `astSpeed` from `Utility.RandomNumber(80, 280)`, and those magnitudes read as pixels per second. I'll change the comment to say that. The comment in `Copy` about "*8 speeds" hints that an older fixed-point scheme left this stale text behind. Inside `Copy`, the clone sits in a local named `from`, which suggests the source rather than the result. I'll rename it `copy`. The behaviour stays identical: a memberwise clone with a fresh `Sprite(a.sprite)`, so copies don't share sprite state.

Other files need matching fixes. Two call sites label the constructor's boolean argument "vel", but it maps to `astHitAlready`, so those become "hit". A sprite draw comment has the typo "Remangle", which becomes "Rectangle". None of this changes logic, so no new test is needed. At most, a test can confirm that `Copy` still returns a distinct sprite instance.